In GuildResearchPropertyControl, the method that builds a research tree node and the Click_TreeButton handler both call the instantiated button object `go`. That name says nothing about what the object is. Each node's object is the clickable button that carries the node's labels, sprite, COM_Node component and click listener, and a reader has to work that out from the context. The variable and parameter should be renamed so that they read as the tree button. Behaviour must stay exactly the same, so that later work on the research tree is easier to follow.

The node-building method instantiates `_prefabButton` and activates the result. It positions the object through `_uiTreeNode.SetNodeTransform`, fills in the label and sprite, and attaches a `COM_Node` that holds the node. It then registers `Click_TreeButton` through `UIEventListener`, wraps the object in a `UITreeNodeButton`, and stores it in `node._go`. If the guild skill is in use, it calls `OnEffect`, and it returns the object. `Click_TreeButton` takes the same object and reads `COM_Node` back from it. Throughout, the local variable and the handler parameter are named `go`. That is the generic Unity shorthand, and it hides the fact that this object is the button the user clicks.

I am renaming only the local variable and the handler parameter to `button`, because that matches `_prefabButton`, `UITreeNodeButton` and `_treeButtons`. I considered renaming the field `node._go` as well. I leave it alone because it belongs to the node type, and changing it would ripple into `MakeTree`, into `OnEffect(node._go)` and probably into other places that read it. The type stays `GameObject`, and I keep the `as GameObject` cast unchanged. `button` is a local name only and cannot clash with any member that I know of. I will still check that the class has no field or property called `button` that the new local would shadow.

The edge cases stay where they are. A null `node` still returns null before anything is instantiated. A null `COM_Node` in the click handler still returns early. The handler signature still matches the `UIEventListener` delegate because only the parameter name changes.

Nothing else needs to change. No new behaviour needs a test. A quick check should confirm that the tree still builds, that buttons still respond to clicks, and that in-use skills still show their effect.